Under Mono on a machine with no sound card, the plugin tests stall because every played sound keeps a thread busy for good. Handlers and listener loops left over from one test also leak into the next. The tests should run silent and independent of each other.

The pick test, PicksAreTypedIntoTheCommandUntilDisconnected, begins with SettingsFile.Set(null). That puts the default settings back, and its comment says every pick then plays the success sound. On Mono with no sound card, a sound that is played never lets its thread go. So this one reset line undoes the sound-off setup that Viewer.Quiet exists for. I will drop the reset and let the test run on the quiet settings. I still need to check that this test class really applies Quiet before each test; if it does not, the call belongs in its constructor. I will also reword the comment so it states what the test checks: each pick is typed into the running command until CONNECT is run again.

Around this, Viewer.Reset will clear the listener's static handler fields, because a form disposed without closing keeps its handler. A new Settle step will wait out the last poll once the listener has stopped, so that restarting it does not leave a second loop running beside the first. The level-creation and listener tests will start quiet or from Reset. The pick test should still pin the typed coordinates for both CONNECT sessions.